The after-cheque discount block in the PelnoLor processor builds its right-hand amounts by wrapping already-interpolated strings in string.Format. That is redundant. It would also break on any text containing braces, because string.Format would reinterpret the interpolated result as a format pattern. The per-position discount variable is named `i`, which hides what it holds. Clean this up so the printed receipt lines stay exactly the same while the code reads clearly.

Each "pair" element in the after-cheque section gets its right attribute from string.Format wrapped around an interpolated string such as $"-{points}" or $"-{discount:0.00}". The interpolation already produces the final text. The outer call then treats that text as a composite format string with no arguments. For the current values (a leading minus and a number formatted with 0.00) it returns the input unchanged, so the output is right, but the call does nothing useful. It would throw on a result that contains a brace. The same pattern appears for "Списано бонусов:", "Скидка по акциям:", each per-position line, and "Итого скидка:".

I'll drop the string.Format wrapper and pass the interpolated string straight to XAttribute. I'm not switching to a real format string with arguments, like string.Format("-{0:0.00}", discount). Interpolation is already the style used for the left side, $" {name}", so using it throughout keeps things consistent. Inside the ForEach lambda, `i` holds item.Price - item.NewPrice, so I'll call it positionDiscount. Nothing else refers to it outside the lambda.

Behaviour should not change. Both versions format under the current culture, so the decimal separator stays the same. The points > 0 and discount > 0 guards, the try/catch around the SKU name lookup, and the "line" element before "Итого скидка:" all stay as they are. A test should build an order with points, discount and totalDiscount set, plus at least one position whose NewPrice is below its Price. It should then check that the right-hand strings are exactly "-N" for points and "-X.XX" for the rest, under a fixed culture.